When an article mentions two external-link keywords, and one link's description (or URL) contains the other keyword, the generated page comes out broken. The second keyword gets linked inside the first link's title attribute instead of in the article text. Each keyword in the body should become exactly one clean anchor with its own URL and description. Text that was never a keyword should stay untouched. If link processing fails partway, the article should keep its original text rather than being saved half-rewritten.

Right now ALinkAdd walks the configured links and, for each keyword it finds, splices the finished anchor straight into mContent. It builds that anchor with "<a href=\"", the url, target="_blank", and the description as title. The next keyword is searched with IndexOf over the same string, and that string now holds the href and title of every anchor already inserted. So if link A's description contains link B's keyword, B matches inside A's title attribute and the markup breaks. There is a second problem. The outer catch is empty, so any exception returns whatever half-processed mContent exists at that moment.

The code already hides existing anchors behind 【♂n♀】 placeholders and restores them from mLink through the pat3 loop. I'll reuse that. Each new link goes into mLink, and only a placeholder numbered by mLink.Count goes into the text, so later searches never see link markup. This does change restoration. The pat3 matches come back in text order, while mLink holds entries in creation order, and a keyword added later can sit before an older anchor in the text. Restoring by NumCount would pair them wrongly, so I'll index mLink by the number captured in the placeholder, mm.Groups[1]. I still need to confirm that pat3 captures that number as group 1. For the failure case I'll keep the input in mSource and return it from the catch. I'll also update the note on the mLink2 loop, which currently claims the partly processed text comes back.

The test should add a second link whose keyword appears in the first link's modified description. It should put both keywords in an article and assert the exact rendered HTML: the first anchor with the description containing the other keyword intact, then "和", then the second anchor with an empty title.